A person's selected countries and cities, edited through the multi-select binding, don't reliably reach the model. Going back, the converter hands over a lazy sequence instead of a list of strings. Going forward, an empty selection comes out as a different list type than a filled one. Both directions should give real lists of a consistent type, so edits are saved.

Right now Convert wraps the incoming string list as a List<object> for the view, but when the value is null or empty it returns a List<string>. So the view sees one list type when there are items and another when there are none. ConvertBack maps each object through ToString with Select and returns that query as it is. The bound source is probably a List<string>, such as SelectedCountries or SelectedCities, and a deferred IEnumerable<string> can't be assigned to it. The selection then fails to land, or is re-evaluated later. The other converter has the same ConvertBack shape and needs the same fix.

I'll keep the Select and materialise it with ToList, rather than loosening the property types. Other code probably relies on Count on those properties. The empty case will return an empty List<object>. A null value still gives null. A null item would make ToString throw, and the catch then returns null, so that path still needs a look. A test should check that ConvertBack yields a List<string> with the same items in order, and that Convert of null or empty yields an empty List<object>.